The parameter enumeration has overlapping names for the same client values. Waist, hip, waist-to-hip ratio and age each go by ad-hoc names such as TailleKlient, HuefteKlient, WHRKlient and AlterKlient here, while other forms use WHR, Alter, BMI or PALWert. This makes it unclear which entry is meant and lets one value end up under two different keys in the client's parameter table. I want this control to refer to these values by the same consistent, general-parameter names used across the library, with no change in how WHR is calculated, stored or displayed.

At present this control works out the waist-to-hip ratio when at least one of the three optional parameter slots holding waist or hip has text. It checks whether Standardparameter1 to 3 are TailleKlient or HuefteKlient and reads the matching text box. If a value is still missing, it queries Klient_TerminMenge for the latest stored waist or hip value up to the chosen date. If both are positive, it calls rechneWHR and stores the result through wertEintragen under WHRKlient. It writes the ratio into ParaTab only when no later ratio exists. Separately, the layout code collapses the PAL panel when AlterKlient is below 1.

The problem is naming. The enumeration carries several names for one concept. This file says WHRKlient and AlterKlient, while the energy-intake form says WHR and Alter. Because ParaTab is keyed by ParEnum, a ratio written under one name is invisible to code reading the other. Age and PAL reads in the other form cast straight out of ParaTab, so a key mismatch would probably surface as a missing-key failure rather than a wrong number. The enumeration is being moved to one scheme: P_Allg_Taille, P_Allg_Hüfte, P_Allg_WHR, P_Allg_Alter_Jahr, P_Allg_BMI and P_Allg_PAL, plus Enum_DACHKategorie for the DACH group setting. This file has to use those names everywhere it touches waist, hip, WHR and age.

I prefer switching every reference over to keeping the old names as aliases. Aliases with equal values would hide the duplication rather than remove it, and the next reader would face the same question of which name to use. The edit here is purely mechanical. The slot comparisons, the two history queries, the wertEintragen call, the later-date check on the stored ratio, the ParaTab assignment and the age test all keep their logic and only change the member they name. The order of slot checks, where a later slot overrides an earlier one, stays as it is.

The main risk is the numeric values. Both history queries and the later-ratio check compare Parameter_ID against the enum cast to int. So P_Allg_Taille, P_Allg_Hüfte and P_Allg_WHR must carry the same IDs the database uses for waist, hip and WHR. Otherwise the fallback lookups quietly return nothing and the ratio is never computed. The same holds for whatever wertEintragen does with the enum. I still need to check the enumeration's definition and the Parameter table for this. Another subtle point is that WHR and WHRKlient previously may have been separate ParaTab keys. After consolidation, both this control and the other form write the same entry, which is the intended outcome but worth keeping in mind.

Beyond this file, every other use of the retired names has to move too: BMI, WHR, Alter and PALWert in the energy-intake form, Einstellung_DACH_Gruppe in the nutrient-scheme code, and whatever fills ParaTab in the first place. That last one matters most. If the loader still keys age under an old name, the AlterKlient-to-P_Allg_Alter_Jahr cast here would fail. Letting the compiler flag any remaining old references is the quickest way to find them all.

A test should enter waist in one slot and hip in another, then confirm a P_Allg_WHR value is stored for the date. It should also confirm ParaTab is updated only when no later ratio exists. Another case should leave one measurement empty and confirm the stored history value is used. A further check should assert that the integer values of the renamed members equal the expected Parameter_IDs. Last, a client with age 0 should still get the collapsed PAL panel, and a client aged 1 or more should not.